The options user control exposes the threshold setting under a misspelled property name, `ThresoldPercentae`. Everyone who reads or sets it, including the options dialog and the tests, has to repeat the typo. The property should be spelled `ThresholdPercentage` so it matches the dialog's own setting and reads correctly.

The user control wraps the `_thresholdPercentage` numeric control and exposes its `Value` through a public decimal property named `ThresoldPercentae`. The dialog plugin's own property is already spelled `ThresholdPercentage`. The code that copies values into the control and reads them back therefore mixes the two spellings. A comment even explains that the control's names are used as they stand. The only cause is the misspelled name. I am renaming the property outright rather than adding a correctly spelled alias that forwards to the old one. Keeping both names would leave two ways to reach the same value, and the callers I know of are inside this project.

Every caller has to move to the new name in the same change or the build breaks. That means the dialog's assignment into `_userControl`, its read-back in the save path, and the tests. The comment about names being used as they stand is no longer true, so it goes too. Other files that change with this probably need the same check for the old spelling. Behaviour does not change: the getter and setter still go straight to `_thresholdPercentage.Value`. The existing round-trip test is enough once it uses the new name. It checks the default of 30, sets 45, saves, and reads it back from a freshly generated control.